When the quantities sheet is drawn to its end, it should show a totals row that sums the amounts of its works. Today the amount columns (GTVL, GTVLp, GTNC, GTM) are held as text, so the sheet cannot total them and the totals row comes out missing or wrong.

In cTLData every column outside RowIndex, Height and RowID is created as String. That includes the amounts GTVL..GTM and the coefficients HSVL..HSM. The code that fills in amounts stores CStr(RoundTo(kl * CellValue(...), True)), and ClearCell and the row-insert reset write "0" and "1" as strings. An aggregate such as Compute("Sum(GTNC)", "") probably fails or misbehaves on a String column. That would explain why Draw does not produce a sensible totals row. I could convert the values wherever they are summed, but then every reader of these columns would need its own parsing. I would rather make the columns Double in the table itself.

That means New(Str) has to parse these fields with ToDbl when it reads them back. The fallback is 1 for the HS* columns and 0 for the GT* ones, so an empty or unreadable cell still means "no amount" or "neutral coefficient". The resets and the amount writer must assign numbers instead of strings. Any other code that treats these fields as strings still needs a look. My test types the same work code on rows 5 and 6 with quantities 2 and 3, then resets SUM_RowCount to 0 and calls Draw. It expects exactly one totals row, and it expects Sum(GTNC) to equal 100000.